The XR test helper puts the PC in XR with the right controller posed in front of the user, but it never says whether hands are tracked. Tests built on it should explicitly have no hand tracked, so the controller setup is unambiguous and results do not depend on hand-tracking state.

XRWindow builds a HoloWindow through Window, passing commands that set the runtime to Oculus, press LeftShift+H and pose the right controller at 0.2 1.1 0.3. Nothing in it sets hand tracking. If the harness's default leaves hands tracked, or a hand can take over from the controller, then tests relying on "the right controller in front of the user" may be reading hand input instead. That is probably why some XR tests come out brittle or misleading.

I'll put "hand left off" and "hand right off" at the start of the command list, before the runtime switch, so XR comes up with both hands already untracked. I'll also update the summary to say no hand is tracked. This is cleaner than editing each test that uses XRWindow. Tests that actually want hands can still turn them back on with their own commands. I should still check that Window accepts the hand command in this form, and check whether any existing test quietly relied on a tracked hand.